The event sink helper in the WelviTec namespace forwards chart control events such as mouse, drag/drop, keyboard, function and download-progress callbacks to delegates. Its public methods name their parameters a, b, c, and so on. Anyone reading the code, or seeing the signatures in IntelliSense while wiring up handlers, can't tell which int is the chart index, the x coordinate or the key state. The parameters should have meaningful names that match what each value represents. Behaviour must stay exactly the same: same types, same order, same ref/out semantics.

The sink methods in this class, the "IChartEvents_SinkHelper Member" region, are thin forwarders. Each one checks whether its stored delegate field, for example m_DataMouseEventDelegate or m_OnDragOverDelegate, is non-null and, if so, invokes it with the same arguments in the same order. The logic is fine. The problem is purely that every parameter is a single letter. DataMouseEvent takes five values called a through e, and OnDragOver takes six, the last of which is a ref DropEffect. A reader has no way to know which value is what without looking up the underlying event interface.

I want names that say what each value is, and I'll use them consistently across methods. Every trailing object parameter on the mouse-style events becomes MouseState. Index parameters become nChartIndex, nItemIndex or nLegendIndex depending on the event. Coordinates become nX, nY, nZ. MapShapeMouseEvent gets nPresentGroupIndex and nShapeIndex, and FunctionEvent shares the same nChartIndex and nPresentGroupIndex pairing. LegendDataMouseEvent gets nRow and nCol. ChartWallMouseEvent and AxisMouseEvent name their enum arguments ChartWall and ChartAxis. The drag/drop pair gets HWND, pDataObject, dwKeyState or nDropEffect, nX, nY, and the result parameters pRes and pbRet. KeyboardEvent gets nChar, nRepCnt, nFlags and nKeyState. OnDownloadDataProgress gets nPercent. This Hungarian-ish style probably mirrors the event interface's own parameter names, so the sink reads the same as its source. I'd still confirm that against the interface declaration rather than assume it.

I could rename only the worst offenders, or add XML doc comments that explain a, b and c. Doc comments would duplicate information the name itself can carry, and they drift. Partial renaming leaves the file inconsistent. Renaming every sink method in this region is cheap and self-documenting. The delegate invocations inside each body change only in the identifiers they pass.

Parameter names in C# are not part of the binding contract for interface implementation or COM dispatch, so nothing about event delivery changes. The one place a rename can matter is callers that use named arguments. Since these methods are public, someone could in principle call them that way. I should search the project for named-argument calls to these sink methods. I expect none, because the control itself is what invokes them. Types, order and modifiers must stay untouched. In OnDragOver and OnDrop the method parameter is ref while the delegate is called with out. I'm keeping that pairing exactly as it is; this is a naming change, not a place to revisit it.

I'm not touching the delegate field names, the delegate types, or the method that sits between FunctionEvent and OnDownloadDataProgress. That method already forwards correctly and isn't part of the single-letter problem in the same way. I should also check whether the delegate type declarations elsewhere use letter names. If they do, a follow-up rename there would keep the handler signatures consistent. That's separate work, though, and nothing here depends on it.

For verification, the code must compile without changes anywhere else. A quick test should raise each event type through the sink with distinct sentinel values and assert the subscribed delegate receives them in the same positions. For OnDragOver and OnDrop it should also assert that the value the delegate writes to its out parameter comes back through the ref argument. That pins down that no arguments were swapped while renaming, which is the only realistic way this edit could go wrong.